CodeSet and composite definitions stop parsing too early. In a CodeSet, a "-" ends the loop, so the values after the dash are never read as includes even though the comments promise that. In a composite definition that has a "+" rules section, a following "," notes section is never recognised. Both constructs should parse completely, the same way segment definitions already accept a "," after "+".

In the CodeSet loop, when tokens[0] matches "-", the code sets dashSeen, peeks at the next word, and breaks out of the loop whether or not that word is text. The only difference is that non-text also throws the parse error first. So dashSeen is set but nothing is ever read after it, and the values meant for includes are lost. I'll make the dash branch only validate: throw if the next word is not text, otherwise fall through so the loop carries on with dashSeen set. Then I'll change the following comma check to an else-if, so the "-" token itself is not handled as a value or a "#". Tests should cover a set with items, a dash, and then includes, checking that the includes are filled. They should also cover a dash followed by a non-text word, which still has to raise "Failed to parse CodeSet.".

In ReadCompositeDefinition, the "+" loop reads rule functions until a symbol is reached but never updates tokens[0], so the "," check afterwards still tests "+" and never matches. The segment reader already does `tokens[0] = reader.ReadWord()` after its own loop. I'll copy that here instead of inventing something different, and update both comments to match. A test should parse a composite with "+" rules and then "," notes and confirm both the refs and the notes are present.